Pressing Cancel in the report's Save As dialog does not cancel. Depending on what name is already filled in, either the dialog keeps coming back or the previewed file is copied anyway. Cancel should end the save quietly: no dialog again, no file written, and the current report name left as it is. Separately, errors raised in command1_click, cmdPreview_click and Form_load are swallowed without any message, so the user never learns that something failed. Those errors should be shown, as the handlers' messages intend. This matters because users lose work or are left unsure whether it was saved.

Each of the three catch blocks shows its message only when Microsoft.VisualBasic.Information.Err().Number is nonzero. A C# catch does not record the exception in the VB Err object, so nothing here sets Err. The number is probably still zero when the check runs, and the exception is dropped silently. The comment above command1_click's catch already says as much. Form_load does not even name the exception it catches.

To fix that, I pass the caught exception to ProjectData.SetProjectError at the top of each catch, which is what a VB catch does for itself. Err then reports a nonzero number and the existing MessageBox calls run with their current texts. Form_load's catch needs a named excep for this. Another option is to drop the Err test and always show the message, as PrnSelPages_Click already does. I would rather keep the Err check and make it truthful. That way these handlers follow the same pattern as viewprint_Click, which gets the same SetProjectError call in its catch. The comments describing "reported only when Err is nonzero" need rewording to say that the failure now goes into Err and is reported.

The save loops are a separate problem. There are two, one nested deeper than the other, and both work the same way. They run while CommonDialog1Open.FileName is blank. Each pass fills both dialogs with Outputfilename, calls CommonDialog1Save.ShowDialog(), ignores the result, and copies the Save dialog's FileName into the Open dialog. After the loop, FileCopy runs whenever Inputfilename differs from Outputfilename. If the user cancels with an empty prefilled name, the name stays blank and Save As appears again. If a name was prefilled, the loop probably accepts it and the copy goes ahead. In both cases Cancel means nothing.

I plan to check ShowDialog's result in both loops. On DialogResult.Cancel I clear CommonDialog1Open.FileName and break out of the loop. The copy after each loop then also requires CommonDialog1Open.FileName to be non-empty, on top of the existing Inputfilename/Outputfilename comparison. The guard belongs on the dialog's name rather than on Outputfilename, which may still hold a stale value from an earlier save. The copy check uses Length, not Trim, but the cleared value is an empty string, so that is enough. Answering No to the overwrite question still clears the name and brings the dialog back, and accepting a name still breaks out as before. The loop comments should mention the new exit.

Some things still need a look. Whatever follows the copy in each branch may still run after a cancel, so I need to confirm it leaves lblFilename and Module2's file names as they were. The other handlers that test Err, in the print window for example, need the same treatment. The matching work there is the scale restore and SetProjectError in viewprint_Click, plus Form5's cancel values moving to -1 so that page 1 (zero-based 0) can be printed. Those changes belong with this one but live elsewhere.

A test should preview a file, clear Outputfilename, and answer Yes to "Saving Report File" and Cancel to "Save As". It should be ready to fill in a different name if Save As reappears, then assert that this file does not exist and that lblFilename still shows the earlier report. For the error path, forcing a failure inside one of these handlers should leave a message beginning "Program Error :" or " Error", instead of nothing.